The race scene no longer builds on the Unity version we are moving to, because it still uses the old shortcut properties for a component's renderer and rigidbody. It also has two save problems. A race that ends without a combo shows the previous race's combo score on the results screen. Pausing saves preferences before the last few changes are written, so those changes can be lost if the game closes. The scene should compile again, the speed readout and combo text should work as before, combo scores should reflect only the current race, and a pause should persist everything it sets.

The combo text meshes are switched on through `mComboTextMesh[i].renderer.enabled` and `mComboTextMesh2[i].renderer.enabled`. The speed readout and `SendInput` read velocity and angular velocity through `iCar.rigidbody` and `Car.rigidbody`. Newer Unity versions probably no longer offer these shortcut accessors, and other scripts in the project hit the same problem with `.rigidbody`, `.guiTexture`, `.collider` and `camera`. I'll replace each one with an explicit `GetComponent<Renderer>()` or `GetComponent<Rigidbody>()`. That keeps the behaviour the same: the same component is fetched, the same dot products against `transform.forward` and `transform.right` feed the speed label, and the same squared forward speed is compared with `GEARSPEEDMIN`. `SendInput` now does several lookups per call, and caching the Rigidbody in a field would avoid them. For now I prefer a direct swap that is easy to check, and I can cache it later if profiling shows a cost.

The pause handler calls `PlayerPrefs.Save()` right after writing `FromTour` and `LoggedIn`. After that it deletes `LogUser` and `LogPass` and sets `PlayCrash` and `Circuit`. Those last four changes stay in memory until something else saves. If the app is killed while paused, which is common on mobile, the next launch can still have the old login keys or the wrong circuit flags. Moving the single `Save()` call to after the last write fixes this without adding a second save.

The combo score bug comes from how the two end-of-race paths write `ComboScore`. Each writes `FinalScore` unconditionally, but writes `ComboScore` (`mComboDebug*2000`) only when `comboInit` is true. The results code then reads `ComboScore` back into `mComboInt` and shows it in `mComboScoreText`. The comment there already admits that the value can be whatever an earlier race stored. After one race with a combo, every later race without one shows that old number.

I could clear the key when a race starts, or call `DeleteKey` and rely on `GetInt` returning 0. Instead I'll write an explicit 0 in an else branch at both write sites, next to `FinalScore`. That way both values for a race are set in the same place and at the same time, and the read needs no knowledge of the write path. Once the read is always fresh, the warning comment above it is no longer true, so I'll remove it.

Both end-of-race blocks need the same fix. If I miss one, the bug stays for whichever outcome uses it. The second combo counter, `mComboDebug2`, is not written to `ComboScore` in the lines I'm changing. Whether it should also count toward the stored score still needs a look, but that is beyond this fix.

Tests should check these things. First, a race that ends with `comboInit` false after one that stored a combo shows 0 in the combo score text. Second, after pausing, `PlayCrash` and `Circuit` are 1 and `LogUser` and `LogPass` are gone, even after the saved preferences are reloaded. Third, the speed label still shows the rounded mph value, for example 45 at 20 m/s. Fourth, the combo text meshes are enabled with an empty string below 2 and with "Nx Combo!" from 2 to 9.